The clan screens show raw localization keys such as _CLAN_GENERAL_PLAYER and _CLAN_SEARCH_RESULTS_NO_FILTER where players should read text. The roles in the member list should read General, Member and Master, and the join search line should read "Clans you can join". The tests should expect that text.

In the my-clan test, the member list is ordered by fame: Crixus with power 300, Gannicus with 200, and Nova, the player, with 100. The test currently expects each roleText to hold a raw key: _CLAN_GENERAL_PLAYER, _CLAN_REGULAR_PLAYER and _CLAN_MASTER_PLAYER. That only records that the keys are never resolved into strings. Once resolution works, the assertion has to expect "General", "Member" and "Master". The join test has the same issue with searchResultText, which should become "Clans you can join".

I am keeping the player names, the power values and their order unchanged, along with the check that Clan.CurrentMember.role is ClanMaster. The tests then pin the mapping from each role to its text. In particular, a regular player shows as "Member", which the key name alone would not predict. The wording probably comes from the project's localization source, and I still need to check that source for the exact strings.